If a player has no tickets, picks a booster in the level brief, and buys a ticket refill from the no-ticket popup, starting the level can leave the refill's gold cost uncharged. Starting play should charge both the booster and the refill, so the saved gold and ticket balance stay correct.

When play starts, BriefPopup takes one ticket, increments the level play count, then writes a `gold` value into `Main.inst.userInfo.gold` and saves. That `gold` value probably comes from a cost calculation made while the brief was open, before the refill was bought. Writing it back would overwrite the balance the refill purchase just lowered, so the refill ends up free. I plan to call `UpdateCost()` after the ticket and play-count updates and before the gold assignment. That should make the value it writes reflect the current state rather than a stale one. It still needs a look whether `gold` is a field that `UpdateCost` really refreshes. If it is a local captured earlier, this call alone will not fix the bug.

The test should reproduce the exact path. It starts at map 2 with 120 gold and 0 tickets, taps Level2, picks BoosterPanel1 (15), and taps play. It checks that the top popup is NO_TICKET, taps ButtonBuy (100), then plays again. It should pin the saved gold at 5, meaning both charges were taken, and the saved tickets at 4, meaning the refill was granted and one ticket was used.